The launcher's update-state logic uses the non-short-circuit `&` operator where logical-and is meant. The version string is also declared nullable even though it always receives a value. I want these cleaned up so the intent is clear and the compiler's nullability view is accurate.

In Initialize, `version` is declared as `string?` but is assigned `FileVersionInfo.FileVersion ?? "0.0.0"`, so it can never be null. The nullable annotation is misleading and may invite pointless null checks later. Making it a plain `string` matches what the null-coalescing expression actually guarantees. The window title concatenation that uses it stays the same.

In the primary-button state logic, the two branches test `expectedUpdateFile == null & hasUpdate` and `expectedUpdateFile != null & hasUpdate`. On bool operands, `&` evaluates both sides and gives the same result as `&&`, so behaviour does not change. The problem is readability: `&` reads like a bitwise mistake. Switching to `&&` states the logical intent and short-circuits. Both operands are simple, side-effect-free expressions, so nothing depends on evaluation order. A test should pin down that each combination of local-file presence and `hasUpdate` still gives LauncherUpdateAvailable, LauncherReadyToInstall, or whatever the later branches return when no update exists.